When a loyalty hold succeeds but recording the payment on the order fails, the held money stays blocked on the guest's card. A null order also crashes the flow. The money should be released on failure, and a missing order should not break the result.

Right now, after a successful hold, the code sets `transactionId` from `hold.TransactionId` when it has a value. It then calls `AddPayment(order, orderResultSum, customerId, hold.TransactionId)` with nothing around it. If `AddPayment` throws, the hold that was already placed through the transport API is never released. The customer's money stays blocked with no payment recorded against it. Later, `result.AdditionalInfo` reads `order.Id` directly, so a null `order` throws there too.

I'll call `AddPayment` only when `order` is non-null. I'll wrap the call so that any exception cancels the hold via `IIkoCard5Plugin.TransportApiClient.CancelHoldMoney` before rethrowing. The cancel runs only when `hold.TransactionId` actually has a value. Rethrowing rather than swallowing keeps the caller aware of the failure. For the order id I'll fall back to `orderId` when `order` is null. Tests should cover three things: a throwing `AddPayment` triggers exactly one cancel and still propagates the exception, no cancel happens when there is no transaction id, and a null order yields `orderId` in `AdditionalInfo`.